In PasswordBalloonUserControl, the private field that backs the MinimumQualityObligatory property is misspelled ("Oligatory"). The field should carry the same correct spelling as its property, so the code reads consistently and can be searched by name without tripping over the typo.

The public property MinimumQualityObligatory is spelled correctly. Its backing field, _minimumQualityOligatory, drops the "b". The getter returns that field, and the setter assigns it and then calls AdoptTextChanges. Behaviour is fine; only the name is wrong. Anyone searching for "Obligatory" misses the field, and the mismatch makes it look like a separate thing.

I'm fixing this by renaming the private field rather than touching the property. The property is the public surface and is already spelled right. Renaming it would break callers and any designer-serialized settings, while the field is private. The rename has to cover the declaration, the getter and the setter. I still need to search the rest of the class for other uses of the old name, since a leftover would stop the build. There is no behaviour change to test, so a clean build is the real check. Optionally, a test could confirm that setting the property reads back the same value.